Reading LOB columns from a DB2 result set over DRDA fails. The wrong column's extended-data state gets checked, and the surrounding columns are walked from the wrong starting point. Separately, outbound LOB override data is framed with an incorrectly written length field. Both LOB reads and sends should work correctly.

The column accessor takes a 1-based column number, which is how it is passed to getColumnDataForRow. It then indexes Columns[columnNum] directly, as if the number were 0-based. So it checks hasExtendedData and readExtendedData on the column after the one requested, and it can run past the end for the last column. The loop that consumes earlier columns' extended data also runs i from 1 through columnNum. It skips the first column and includes the next one. I'll index Columns[columnNum - 1] and loop i from 0 up to but excluding columnNum, so the requested column and every one before it are covered.

I still need to check that the loop body indexes Columns with i directly. A test should read a LOB column that comes after other LOB columns, including the first and last column positions.

In the OUTOVR send path, the OVR length is written with writeCodePointLength, the same call used for the code point itself. That value is a packet length, not a code point, so I'll use writePacketLength. Whether that gives the field width the server expects still needs a look.